When a player continues after a game over, only the balls outside the safe area are cleared. Balls still moving near the edge, or sitting away from the starting spots, stay where they are and can trigger a second game over almost at once. After a continue, the remaining balls should be pulled back into the initial spawn area so the player gets a real second chance.

Right now ContinueGame destroys the units marked willRemove and takes them out of units. It then turns the area back on, starts chest time and resumes. Every other ball is left exactly where it was, with whatever velocity it had. A ball drifting toward the edge can therefore cross it right after resuming, and willDie flips back on. My plan is to take every unit that is not onFirstSpot and hand it to the environment's ForceRepositionInInitialSpawnArea before the area is re-enabled. Balls already on their first spot stay put, so only the stragglers move. I'm not clamping velocities, because moving the balls deals with both position and drift in one step. I still need to check that the repositioning resets velocity.

In the tests, I add a second ball at z 4.6 moving outward at 1.5 before the game-over frames. That way a ball is still alive and heading for danger when the player continues. After the continue I run the engine for a second and assert that Game.willDie stays false. I add the same extra ball to the analytics fail test so the game-over setup matches there too.